The exported patient's FullName is missing the surname. It contains only the space-joined forenames and initial. It should be the surname, then ", ", then the forenames, so that downstream consumers of the export get a complete, correctly ordered name.

Right now the code builds forenamesBuilder from Forename1, Forename2 and Initial, joined with spaces. It then passes only that one string to AppendWithSeparator with a ", " separator. With a single value the separator never goes in, so FullName is just the forenames, and contact.Surname is never used. The comment above the call says as much, which points to an oversight rather than a deliberate choice.

The fix is to pass contact.Surname ahead of the forenames string in the same call, so AppendWithSeparator handles the ", " joining. This is better than concatenating strings by hand. The edge cases I expect are an empty surname and empty forenames. I think AppendWithSeparator probably skips blank values and drops the separator for them, but I still need to check that. Tests should cover three cases: full data giving "Surname, Forename1 Forename2 Initial", a missing surname giving forenames only with no leading comma, and missing forenames giving the surname only with no trailing separator.